The recording task window's dependency properties are registered incorrectly. MinEndDateTime is declared as DateTime but defaults to null, and ExpireDate is registered with the wrong owner type. Both can break the window when it loads or binds. Each property should be registered correctly for the window that uses it.

MinEndDateTimeProperty is registered with typeof(DateTime), but its metadata default is null. DateTime is a value type, so null is not a valid default. WPF validates the default against the property type at registration, which probably throws during static initialization of RecordingTaskWindow and breaks the whole window. I use DateTime.MinValue as the default. It is the natural "no lower bound" value, and it mirrors MaxEndDateTime, which already defaults to DateTime.MaxValue. Real bounds are presumably set when a task is edited.

ExpireDateProperty names typeof(RecordingTasksWindow), the plural, as its owner, while every neighbouring property uses RecordingTaskWindow. Registering it on the wrong class means GetValue and SetValue on this window and XAML bindings to ExpireDate won't resolve the way the siblings do. I still need to check whether the plural window registers its own ExpireDate. If it does, the two registrations could collide.

A test should construct the window, read MinEndDateTime as DateTime.MinValue, and confirm that ExpireDate round-trips on a RecordingTaskWindow instance.